When a database row has NULL in an integer ID column such as OFFICEID, or in a date column such as ADDDTE, mapping it to a model fails with a cast error. This happens in the client intake form mapper and in several other table mappers. NULLs should map to default values instead.

Today this class keeps its own private helper that turns DBNull.Value into null, but the integer conversions for CLIENT_INTAKE_FORMID and OFFICEID pass the raw cell straight to Convert.ToInt32. Given DBNull, that call throws. Given null, it returns 0. The other mappers have the same raw Convert.ToInt32 and Convert.ToDateTime calls on IDs and dates. Their string fields are already fine, because Convert.ToString turns DBNull into an empty string.

Rather than copy the private helper into every mapper, I want one shared definition that all the table classes can call. That means deleting the local copy here so it does not clash with the shared one. I still need to confirm that the shared helper really is reachable from this class, probably through a common base, and that it keeps the same DBNull-to-null behavior. A test should feed rows with DBNull in OFFICEID and in an ID column and check that the result is 0 and the mapping does not fail. Dates in the other mappers should come out as DateTime.MinValue.